The axis info fields `Vbpoff` and `FdSpecialName` have opaque names. In practice one records whether an axis is horizontal and the other whether it is reversed. Rename them across the chart rendering code so that the legend/title side selection, mirroring and label placement logic can be read and kept up without guesswork. Behaviour must stay exactly the same.

In this function the side is chosen from three flags. `series.Vbpoff` decides between top/bottom and left/right. On the other axis, `ThreadRand` and `FdSpecialName` decide which of the two sides is used. Elsewhere, `FdSpecialName` is set to true when `TValueAxisOptions.Reverse` is present, and `EffectiveReverse` returns it unless both `SingleLine` and `Obsolete` are set. `Vbpoff` is what picks Width over Height and Left/Right over Top/Bottom. So the fields really mean "reversed" and "horizontal". I rename them to `Reversed` and `Horizontal` and do not add wrapper properties, since a second name would only keep the confusion alive.

This is a pure rename. Every reader and writer must follow it: the constructor parameter, the per-pass toggle, the label and title positioning, the point mirroring helpers, and the doc comments that mention the old names. Other files may also reference these fields, so a full search is still needed, and the build will catch any I miss. Existing tests for the legend and title side, and for mirrored points on reversed axes, should pass unchanged. That confirms no condition was flipped along the way.